The AdminUIController tests for AddSong and SkipSong take no party argument, yet they assert on a specific party ID. They only pass if the controller happens to pick the seeded party on its own. They should run the way a real session does: the session has already joined a known party. That makes the expected ID deterministic.

Right now the AddSong test builds an AdminUIController and a GuestUIController, resolves the party ID from code "123", and expects actual.ViewData["partyID"] to match it. The SkipSong test hardcodes "3cb6356f-0a68-42b4-a60a-0c541cacca66" as the seed-method party. Neither action takes a party, so the controller must get it from somewhere, and the existing comments admit the expectation holds only by coincidence. Since the controllers probably read the party from the session's "partyID", a test controller with no session has nothing reliable to read.

A shared test helper now seeds that party with access code 123 at assembly start. It can also give controllers a session that already holds a party ID. So I call TestParty.Join(TestParty.ID, target) before AddSong and TestParty.Join(expectedPartyID, target) before SkipSong. The tests then check that the controller honours the joined party instead of guessing one, and I reword the comments to match. I keep the type and not-null assertions as they are. The assertion that still matters is that the party ID in the result equals the joined ID.